The profile screen breaks on unexpected server replies. If the profile request returns a reply with an empty or missing data list, loading crashes instead of leaving the local values alone. If saving the profile or uploading a photo returns no reply at all, reading the result throws instead of showing the usual error message. Photo upload also assumes one read fills the whole buffer, so part of an image can be sent as zeros. These three flows should fail gracefully, showing the normal error where there is one, and a photo should always be sent complete.

When loading the profile, the code takes `data[0]` from the `GetUserProfile` reply. The null-conditional only covers a null reply. A reply whose `data` is null or empty still throws, so the `info != null` check that would skip the update is never reached. Taking the first entry in a way that yields null for a null or empty array lets that existing check handle every case. Email stays untouched and the local values remain. This path probably runs inside `InitilizeFunc`, so a throw there would otherwise end up in the base view model's error handling, which is the wrong result for what is only an empty answer.

On save, `SetUserProfile(...).Success` and `SetUserPhoto(...).Success` are read directly. The service probably returns null when a request fails and reports that elsewhere, as `GetFigures` does. In that case these calls throw on a worker thread, and the user gets no error. I'll treat a null result the same as `Success == false` by comparing `?.Success` with `!= true`. That keeps the single existing branch that shows the error on the main thread, rather than adding a second null check next to it.

For the photo, `stream.Read(bytes, 0, bytes.Length)` ignores how many bytes came back. A stream may return fewer bytes than asked for, and then the tail of the buffer stays zeroed and gets Base64-encoded as if it were part of the image. `ReadExactly` keeps reading until the buffer is full, or throws if the stream ends early. A short file then becomes a visible failure instead of a corrupt upload. I still need to confirm that the target framework provides `ReadExactly`. If it doesn't, a read loop that checks the returned count is the fallback. The buffer is still sized from `stream.Length`, which stays as it is. I also need to add `System.Linq` for `FirstOrDefault`.

Tests should cover four things. First, a profile reply with null `data` or an empty `data` array leaves the user fields unchanged and doesn't throw. Second, a null result from `SetUserProfile` goes down the error branch. Third, a null result from `SetUserPhoto` does the same. Fourth, a stream that returns data in small chunks still yields the full, correct Base64 string.